The boot-time job intent service uses cryptic names: a static context field called `c` and an `OnHandleWork` parameter called `p0`. They make the wake-up and registration flow hard to follow. Give them descriptive names so the service reads clearly, with no change in behavior.

JobIntentServiceBoot keeps the context it receives in `EnqueueWork` in a static field named `c`, and `OnHandleWork` takes its intent as `p0`. Both names say nothing about what they hold. The service's job is to wake the device and, if it is registered, keep the other service running full time, so anyone reading it has to track these values through the try block. I want to rename the static field to `contexto`, which matches the Portuguese comments already in the class, and the parameter to `intent`. I am not restructuring anything, because the goal is readability only.

Every use of `c` and `p0` in the class body has to change to the new names, including any that sit further down inside `OnHandleWork`. Other usages are probably confined to this file, since the field is private by default, but that still needs a quick search. I also need to make sure `intent` does not shadow or collide with any local variable in `OnHandleWork`. The build passing and boot-time behavior staying unchanged are what need checking.